The method that unlocks ball styles in DecorateManager, UnlockBallLevel, copies its level argument into a second local (level_2) and then tests that copy in every branch. The copy adds nothing and makes the chain of level checks harder to read and maintain. Tidy the method so it compares the incoming level directly. Unlocking, logging and the returned style ID must stay exactly as they are today for every level.

Right now UnlockBallLevel assigns level to level_2 at the top and never touches either variable again except to compare it. Each branch checks level_2 against a multiple of three, from 3 up to 30. On a match it logs "ball Unlock", calls UserData.Instance().UnlockBallStyle with the matching ID from 100 up to 109, and sets lvID to that ID. The alias is a pure copy of a value-type parameter that is never changed, so it is only noise. The odd double space before each == also makes the checks look inconsistent.

I will drop level_2 and compare level directly in each branch. I also considered turning the ladder into arithmetic or a lookup, for example checking level % 3 == 0 and deriving 100 + level/3 − 1. That would change the structure more than this cleanup needs, and I would first have to make sure the tail of the method matches it exactly. The part of the method past the 30 branch, which per the doc comment returns -1 for other levels, stays as it is. I am only renaming references, so the mapping, the log text and lvID stay the same.

Nothing outside the method should need changes, because the signature and virtual modifier stay the same. Subclasses that override it are probably unaffected, but I will check. A test should call the method for each of 3 through 30 in steps of three and assert the returned ID and the style unlocked. It should also check that a level between those values, such as 4, and one above the range return -1 and unlock nothing.